When a news item has no initial publish date, opening its details page fails instead of showing the article. The page should still load with the title, content and "Published By" line, and the date line should be left empty.

Right now the news details load reads `newsDetailsModel.InitialPublishDate.Value` to build the footer date. `InitialPublishDate` is nullable, so an item without a date throws. The existing comment says this happens inside the main-thread action, not in the surrounding try block. That means the details page breaks instead of degrading gracefully. The fix is to format the date with the null-conditional operator. A missing date then gives a null `dateText`, and `string.Format` renders null as an empty string, so the footer becomes the publish line, then `<br>`, then nothing. I'd rather not guard with an if or pick a placeholder date, because an empty line honestly reflects missing data, and the footer format stays the same otherwise.

The comment needs to say that a missing date now leaves the line empty. A test should load a details model with a null `InitialPublishDate` and confirm three things: no exception is thrown, `NewsDetailsPageContent` is set, and `NewsDetailsFooter` equals "Published By: {author}<br>". A dated item should still show dd/MM/yyyy in the invariant culture.